Some local variable names in this activity are misleading. A deserialized PointModel is stored in a variable called ItemModel, which shadows the type name and reads as if it held an ItemModel. A redundant copy of selectedItem is made just before serializing it. The names should say what the values are, with no change in behaviour, so the code is easier to read and maintain.

In the OnActivityResult branch for FORCINGREQUESTCODE, the string extra is deserialized as a PointModel but assigned to a variable named ItemModel. That name collides visually with the ItemModel type used elsewhere in the class, and it makes the call to CustomSystemTabFragment.UpdateEditedItemModel look like it takes an item rather than a point. I'll call it editedPoint. In the branch that starts GraphicsWebViewActivity, m_selectedItem is only an alias for selectedItem that is serialized once. I'll drop it and serialize selectedItem directly. Both changes are pure renames or inlines, so the JSON sent in the SELECTED_ITEM extra and the object passed to the fragment stay the same.

This is part of a wider naming cleanup across the Droid project, with matching renames of temporaries and typo fixes elsewhere, so I'll stick to the same style. There is no runtime behaviour to test. A build that compiles cleanly, plus a quick check that the point edit still reaches the fragment and the graphics view still opens with its item, covers it.